When the tool returns no points, the current code wipes out the existing points and sets CenterX and CenterY to NaN, because it takes the mean over an empty list. An empty result should leave the shape's points and centre as they were.

The method collects newPoints from the tool. It appends them to Points, then removes the first oldCount entries, which are the old points. Last, it sets CenterX and CenterY to sumX and sumY divided by Points.Count. If the tool returns nothing, the append does nothing and the removal loop deletes every old point. Points ends up empty, and both divisions are by zero, so the centre becomes NaN. The existing comment already says as much. A NaN centre probably spreads into rendering or hit-testing later.

The simplest fix is to return as soon as newPoints is empty, before anything is appended or removed. That keeps the old points and the old centre. Guarding only the division is worse: the shape would still be emptied, and we would have to pick some centre value. I also update the comment so it says Points cannot be empty at that point. A test should run the tool with an empty result and check that Points and the centre are unchanged and not NaN. A second test should check that a single returned point replaces the old ones, with the centre equal to that point.